On the PIS/COFINS entry control, clearing the form leaves the CFOP code and its description on screen, so stale values carry over to the next record. Separately, picking a PIS or COFINS CST whose entry/exit type is empty in the database throws an exception instead of being treated as a non-entry CST. Both should behave predictably: the form clears completely, and a CST with no type is rejected quietly.

The clearing method resets the PIS and COFINS credit base fields (txtIdBaseCalcCredCofins, lblCodBaseCalcCredCofins, lblDescBaseCalcCredCofins and the others before them), but it never touches txtCFOP or lblCfopDesc. I'll add both to the end of that method so a cleared form has no CFOP left over. Because that method clears everything else, this is the natural place for it rather than resetting them in each caller. The existing reset style sets each field to string.Empty, and I'll follow that.

In the CST lookups, once FirstOrDefault returns a FIS_CST_PIS or FIS_CST_COFINS row, the code calls fis_cst_pis.tipoes.Equals("E"). If tipoes is null, that is a NullReferenceException. Turning the comparison around to "E".Equals(tipoes) gives false for null, so the CST falls into the existing refuse-and-clear branch. This matches the comment that only entry CSTs are accepted. I prefer that over adding an explicit null check because it is a smaller change. I should check whether tipoes is used elsewhere in a similar way. Tests should cover three things: clearing empties both CFOP controls, a CST with null tipoes is refused without throwing, and an "E" CST still fills the ID and code fields.